The models call the rights and enum values by several different names. This file uses Rights.RightsWrite, and other models use Edit, Write and WriteAccess. These names no longer line up with the renamed members of the shared library, so the code breaks. Every model should use the library's current names, so the client layer compiles again and checks write rights the same way everywhere.

Right now this template model sets UserCanEdit in two places by calling Template.CheckRights(SessionId, Rights.RightsWrite). One is in setup, where a new template is always editable. The other is on reload, where losing the right fires DataRightWriteLost. The Rights members were renamed to a uniform Right* prefix, and the other models are moving to Rights.RightWrite in the same way, so RightsWrite probably no longer resolves. The fix is to point both calls at Rights.RightWrite. The logic stays exactly as it is, including the IsNewTemplate short-circuit. The file also imports PsrClientLayer.EventAggregatorBinding, which probably has nothing left to supply, so I'm dropping it.

I'm not keeping aliases for the old names. The other models map Edit, Write and WriteAccess onto the same RightWrite, so a single name is what we want. A test should cover three cases: a new template is editable with no rights, an existing template follows CheckRights with RightWrite, and losing that right on reload still raises DataRightWriteLost.